The domain tree code does not agree with itself on how the back-end database type is named. The partial files of DomainTreeHelpers, and the report scheduling code next to them, each compare ADConnectionManager.BackEndDatabase against a different enum (BackEndDB_Type, ASX_ADMANAGER_BACKEND_DATABASE, ENMBackendDatabase, enDbTypeFlag). The SID-to-name lookup also calls LookupAccountSid without saying where it comes from. So the module does not build cleanly as one unit, and the Access-versus-SQL Server choice is not made on one trusted value. Every branch should test the back end against the same type, and the SID lookup should resolve to a known declaration.

This file builds the domain tree. On a forced refresh (blnAddInTree) it empties tblDomains and tblServers in the local NTFSManagerMain.lst file, or MainDBtblDomains and MainDBtblServers on SQL Server, and picks the domain query. It calls HasData. If that finds nothing, it has NTFSManagerSupport.ARKInfo fetch the list and sets IsMDB to match. It then opens the recordset and closes it at L0. Every one of these decisions tests ADConnectionManager.BackEndDatabase against BackEndDB_Type.eMDBType or eSQLType. The sibling partial files test the same property against three other enums. BackEndDatabase has only one type, so at most one of these spellings can be right. The others are probably mismatched enum comparisons, or names that no longer resolve.

I want one vocabulary. The other partial files of DomainTreeHelpers and the ReportScheduling server population are moving to mGlob.DatabaseOption.MDB and mGlob.DatabaseOption.SQL, so this file uses them too. I could keep BackEndDB_Type here and map between enums, or cast to an integer. That would keep four names for one fact and let a wrong value slip through without notice. One shared enum lets the compiler catch mismatches.

I have to keep the branch logic exactly as it is, because the arms are not symmetric. The HasData call chooses the SQL connection name only when the type is SQL, and falls back to the MDB file path otherwise. After GetDomainList, the SQL recordset and connection are closed when the type is anything other than MDB. At L0, MDB uses CloseRecordset and CloseConnection, and everything else goes to the Ex helpers. IsMDB is set True only for MDB. Within each test I only swap the enum member. I do not flip any test between equality and inequality, or between If and Else. If a back end were ever neither value, the query string would stay empty, just as it does now. I should not hide that by reordering branches.

The second issue is in the SID lookup. LookupAccountSid is called twice. The first call, with zero-length buffers, gets the sizes. The second call, with buffers sized to count plus one, fills them. The bare name probably no longer resolves to a declaration in this module. I will qualify both calls with NTFSManagerDataCom.ADObjectEnumeration.LookupAccountSid. I still need to check that this declaration takes the same parameters in the same order and passes them the same way. Both calls depend on cbAccount and cbDomainName being passed back by reference. The Substring trimming and the leading "\" stripping rely on those counts.

Beyond this file, one sibling partial file declares TreeLastRefreshed. That declaration is going away, which suggests it was defined more than once across the partial files. I should confirm that the "greencomputer" branch here still writes to a single TreeLastRefreshed that exists. I should also search the project for any remaining uses of BackEndDB_Type, ASX_ADMANAGER_BACKEND_DATABASE, ENMBackendDatabase and enDbTypeFlag. Once those are gone, the old enums may have no users left.

To test, the project must first build. Then, with an MDB back end, a forced refresh should empty the local tables, ask ARKInfo with IsMDB True, and read tblDomains. With a SQL back end it should use ZapSQLTable, set IsMDB False, read MainDBtblDomains, and close with the Ex helpers. Without a forced refresh, a second load should reuse the stored rows and not call ARKInfo again. For the SID path, a known SID should resolve to DOMAIN\name with no trailing padding.